On the employee entry form, pressing Alt+Down on a dropdown list does not open it. The form takes the key and moves focus to the next control instead. Alt+Down should open the list as it does elsewhere in Windows, so keyboard users can pick values without the mouse.

The form's KeyDown handler turns Up, Down and Enter into focus moves through SelectNextControl and then sets e.Handled. It already steps aside in three cases: Enter on a Button, anything while a DataGridView is active, and arrows on a ComboBox whose list is already DroppedDown. Alt+Down arrives with KeyCode Down and the Alt flag set, so none of those exits applies. The handler moves focus and marks the key handled, and the closed combo never gets the chance to drop its list.

The simplest fix is to exit whenever e.Alt is set, alongside the DataGridView check. I could make it specific to a ComboBox, but Alt with Up, Down or Enter is never meant as plain navigation, so letting every Alt combination pass through is simpler and less surprising. I'll update the comment to match.

A test should check three things. Alt+Down on a closed combo opens it and focus stays put. Plain Down still advances focus. Shift+Enter still moves backwards.